The installer's updater view model no longer builds, because the connection type names it uses (AccessDB, SqlServer) no longer match the shared ConnectionType values. The updater should pick the right connection type again. The tests also need to reach it through the update-manager abstraction that the main window uses.

GetConnectionType currently returns ConnectionType.AccessDB when the "access_path" argument is present and ConnectionType.SqlServer when "database" is present. Otherwise it returns ProvConnect. The Installer helper is moving from ConnectionType.Sql to ConnectionType.SQL, and the settings view model is moving to SQL too. So the names in this view model are stale and no longer match the enum. I map them to Access and SQL and keep the same argument checks and the same order: access_path wins over database, and ProvConnect stays the fallback. Renaming the enum members back would break the other callers, so I adjust this side instead.

The main window view model exposes an UpdateManager, and the tests read ApplicationPath from it. UpdaterViewModel therefore has to implement IUpdateManager. Its existing members probably need checking against that interface. A test should pin down that the no-database argument set builds a working main window with the application path passed through. It should also confirm that an install with ProvConnect extracts the downloaded package.